Computing the current directory from a page address crashes when the address has no path, for example just a host with a trailing slash. Both places in these controls that work out the relative directory should cope with such root addresses and report no directory rather than throw.

Both helpers build a `Uri` from `addres` and take `uri.Segments[1]` as `indexDir` whenever the first segment is "/". For a root address, `Segments` probably holds only that "/" entry, so indexing `[1]` goes out of range. I want to guard the index with `uri.Segments.Length > 1` in the same conditional, so a root address falls through to `string.Empty`. This keeps the existing intent and avoids restructuring the method. The identical expression appears in two methods, so both need the same guard.

One thing still needs a look. With `indexDir` empty, `AbsolutePath.TrimStart('/')` gives an empty string, and `Replace` is then called with an empty old value, which .NET probably rejects. I need to check whether the surrounding block catches that before the `IsNullOrWhiteSpace` check can return `string.Empty`. A test should pin down that a bare host address returns an empty string from both methods, and that a deeper path still yields the trailing-slash directory.